The generated Dasta4 model classes are full of redundant casts, such as casts to object around event-handler comparisons and element arguments. They add noise and compiler hints without changing behaviour. Strip them so the code reads cleanly, with serialization and event semantics unchanged.

The PropertyChanged add and remove accessors run a CompareExchange loop that checks whether another thread swapped the handler. The loop compares `current` against `original`, and both sides are cast to object. One cast is enough to make C# pick reference equality. I keep the cast on `original` deliberately: without any object cast, the delegate `==` operator would compare invocation lists instead of identity, and the retry loop depends on identity.

In Serialize, `nobj1` is already an INativeSerializable, so casting it to System.Object before `WriteSerializableElement` adds nothing. I still need to check that removing the cast leaves the call on the same overload rather than a more specific one. The sibling classes get the same cleanup. A round-trip serialization test should pin down that the VETA element output is identical. A concurrent subscribe and unsubscribe test should pin down that no handlers are lost.